Generating the RSA key always writes it to a fixed path at the root of drive C. That path is often not writable, and it ignores the program's AFIP communication folder and the configured key file name. Signed content with accented characters also comes back garbled. The key should go to the configured folder under the configured name, creating the folder if it is missing. Non-ASCII text in signed messages should read correctly.

Today the key-generation routine calls File.CreateText on a hard-coded c:\clave_privada.rsa. Everything else reads its settings through XmlConfig, so I load it here too. I then build the path from _SETTING_XML_FOLDER_AFIP_COMMUNICATION and _SETTING_XML_CUSTOMER_TRA_private_key_file_name, and call Directory.CreateDirectory first so a fresh install doesn't fail. I'm keeping the existing StreamWriter write, flush and close. When reading a signed CMS, the code turns each byte of ContentInfo.Content into a char, which is effectively Latin-1. Multi-byte UTF-8 sequences become mojibake and the string is rebuilt by repeated concatenation. The file already has a UTF-8 decoding routine that strips a byte order mark, probably GetUTF8String, so I route the content through it.

That routine has its own bug. It calls p.StartsWith on the BOM string with the default culture-sensitive comparison. The BOM is an ignorable character there, so StartsWith can return true for any string, and then Remove drops a real first character such as the "<" of the XML. Using StringComparison.Ordinal fixes this. A test should decode content with and without a BOM, with accented text, and check that nothing is lost. A second test should check that the key file lands in the configured folder.